Changing a property on our generated entities does not mark the entity as modified. A caller who loads a CATEGORY record, edits a field such as displayname and then checks its state still sees it as unchanged, so the edit can be missed when changes are saved. AcceptChanges has a related gap: it copies the data but never brings the entity's state back to unchanged. This is worse when either data holder is missing, because the state is then left exactly as it was. Every setter should flag the entity as modified, and AcceptChanges should always clear that flag.

Today each property setter in this entity does four things around the write. It raises OnPropertyChanging, then OnColumnChanging with the old value. It assigns the new value into _data, then raises OnColumnChanged and OnPropertyChanged. Nothing in that sequence touches the entity's state. The neighbouring entities say as much in their comments: the base OnColumnChanged only copies EntityState onto the under-change copy and does not mark anything modified. So an edit is tracked in the data holders but is invisible to anything that reads the entity's state.

AcceptChanges has the matching gap. When _originalData or _data is null it returns at once, and its comment says the state is left as it was. Otherwise it calls CopyData and, if _keepChanges is set, raises the EntityTrackingKey notification. On neither path does it reset the state through the base class.

My fix is to call SetModifiedState() immediately after each assignment to _data. It goes before OnColumnChanged and OnPropertyChanged, so handlers reading the entity during those events already see it as modified. I could instead hook the base OnColumnChanged once, but that method is shared by every entity and is also raised around paths I haven't checked. Placing the call next to the actual write ties the state change to a real modification, and it matches how the other entity files are being changed. I'll do it for every setter here: id, adder, addtime, moder, modtime, delstatus, constname, displayname, visible, writable, indexid and remark.

In AcceptChanges I'll call base.AcceptChanges() on both paths: inside the early-return branch and at the end, after the EntityTrackingKey notification. The early-return comment then becomes wrong and needs rewording. One ordering detail is that a handler of that notification still sees the pre-accept state, because the base call runs after it. I'm leaving it there to match the other entities, where the base call is also the last statement.

Some things need a look rather than assumptions. What SetModifiedState does for an entity in the Added or Deleted state is unclear from this file. It probably leaves Added alone, but I'll check the base class. The same goes for base.AcceptChanges: I expect it to set the state to Unchanged and nothing more, but if it also raises events or clears data, the early-return path could behave differently. The same edits need to go into the other generated entities, including fpSpdy, TS12_JTGS_SQB, RDXX and QYJYQK_SDCKTSK, and into any others that share the pattern. If a generator template produces these files, it needs the same change or the next regeneration will wipe this out.

A test should cover these cases. Take an unchanged CATEGORY, set displayname, and assert the state is modified. Do the same for id, since its setter carries the extra changing/changed comments. Check from inside an OnColumnChanged handler that the state is already modified when the event fires. Then call AcceptChanges and assert the state is unchanged. Repeat that with _originalData null to cover the early return. A further case should create a new entity and set a field, fixing whatever the base class decides for Added.